Search results are unreliable in three ways. A highlight match can start inside an HTML entity of the encoded summary, for example the "quot" of &quot;, which corrupts the markup. A document whose file has been moved or deleted since the crawl throws an exception while its summary is built. Searches that stop early leave the index reader open. Results should render cleanly and not leak readers.

The highlight code trims quotes and percent signs from the pattern and runs it through CleanInput, then builds a regex for bold or other styling over the summary. That summary is HTML-encoded. A search word such as "quot" or "amp" can therefore match inside &quot; or &amp; and wrap tags around part of an entity. I add a negative lookbehind, (?<!&#?\w*), in front of the pattern. A match then cannot start right after an ampersand, an optional hash and word characters. This is simpler than decoding and re-encoding the summary. I need to check that CleanInput leaves no characters that would break the prefix. A test should highlight "quot" in a summary containing &quot; and confirm the entity stays intact, while a standalone "quot" is still highlighted.

The summary reader builds a StreamReader on sPath, and that throws when the file has disappeared. I catch IOException and read from an empty StringReader so the result shows an empty summary. The search routine returns early on an empty index, an empty query and in its catch block. On each of these paths it closes streamWriterResults but never disposes searcher.IndexReader, so I dispose it there too. The path that completes normally probably needs the same check.